Entering the guild camp so that it opens straight on the item-making screen does not work reliably. The enter-content enum has two names for that same request, GUILD_MAKEITEM and GUILD_ITEM_MAKE, and the User code only checks the second one. The duplicate entry needs to go, and entry into guild item making must behave the same way from every caller.

In User, at two places, the code opens UIIndoorGuildCamp through UIFormManager. It then calls uiGuildCamp.BtnClick_Make() only when eEnterContent equals eENTERCONTENT.GUILD_ITEM_MAKE. The enum also has GUILD_MAKEITEM, which is declared earlier in the list, and the two are separate values. A caller that passes GUILD_MAKEITEM gets the camp screen, but the make screen never opens.

I'm removing GUILD_ITEM_MAKE from the enum and keeping GUILD_MAKEITEM, which is the earlier entry. Both checks in User will compare against GUILD_MAKEITEM. I'm not adding an alias or an OR over both values, because that would keep the duplicate alive.

Removing the member changes the ordinal of every entry after it. That matters if the values are stored or sent as integers, so it still needs a look. Every other use of GUILD_ITEM_MAKE will stop compiling, so those callers need updating too.

A test should enter the guild camp with GUILD_MAKEITEM and check that BtnClick_Make runs, in both code paths.